The app's copyright line, copyright note, homepage address and window title are typed out separately as literal strings in the about/help page and the main window. Changing the owner, the homepage or the product name means hunting down each copy, and the copies can drift apart. These values should live in one place so every screen shows the same text.

Right now the help screen passes two hard-coded strings to Para in its 저작권 section: the "© 2026 torlenix. All rights reserved." line and a Korean note saying the app is free to use but may not be modified, redistributed or sold without permission. HomepageRow builds its label from the literal "홈페이지 torlenix.example". MainWindow separately hard-codes "직업공통능력 시험 설정" before appending AppInfo.Version. AppInfo already centralizes the version, and probably other app facts, so it is the natural home for CopyrightLine, CopyrightNote, Homepage and Title. That is better than a resource file or per-window constants, because the version chip and title already read from it.

The homepage label still needs the "홈페이지 " prefix joined to AppInfo.Homepage, and the title still needs " v" plus the version. The new AppInfo values must match the current literals exactly, so users see no visible change. I also need to check whether the homepage row's click handler opens a hard-coded address that should use the same value. A test should check that the help text, the homepage label and the window title all equal the AppInfo values.